The crash-box field, property and parameter are named as if they held a creation time (timeGenerated, timeGend), but they hold the moment the impact picture expires. The names mislead readers and need comments to correct them. The names should say what the value actually is.

Today animateCrashBox takes a timeGenerated argument and passes it through CrashBox to Sprite, which stores it in timeGenerated. The removal loop in SpriteManager reads it back through timeGend and drops the box once currentMilliseconds passes it. Both the doc comment and the Sprite constructor comment have to warn that this is an expiry time and not a creation time. The value is right; only the names are wrong. I'd rather rename than keep adding warning comments, because a comment can drift from the code, while a name goes wherever the value is used.

I'm renaming to expiryTime throughout, in the Sprite field, the constructors, the CrashBox base call and the animateCrashBox parameter. The property becomes GetExpiryTime, and I shorten the now-redundant comments. Behaviour should not change. The comparison and the loop that removes items by index stay as they are. I still need to search the project for any other callers of timeGend or animateCrashBox so the build doesn't break. A test should confirm that a crash box is still removed only after the current time passes the value it was given.